The results screen never returns to the main menu by itself after a stretch with no input, so an unattended machine stays stuck there. It should go back after a configurable number of seconds without input, and any input should restart that countdown.

The current test for J20f pokes TimeOfInactiveToBackToMain and the counter directly on the results screen, runs frames, presses Escape and expects the menu. That mostly shows Escape works. Nothing counts idle time yet. I'll put the count in GameSettings.Update, because GameSettings lives on the persistent root and outlasts scene loads. The limit comes from a GAME_INACTIVE_SECONDS setting read when that root is built, parsed with the invariant culture and defaulting to 0, which turns the feature off. Any input resets the counter to 0. Once the counter passes the limit it goes to -1, so it fires only once, and then the win/lose or single-mode-finished controller runs its back and finish handlers.

World.Fresh must also clear GAME_INACTIVE_SECONDS, so one test's setting doesn't leak into the next. The test should set a 5-second limit before loading anything, so the persistent root picks it up. It then reaches singlemodefinished with a winner set, idles, sends a mouse move, and checks it is still on that screen. That proves input resets the count. After more frames it should land on the menu.